In CheckPicking, the local names make the camera loop hard to follow. The whole camera array is called `cam`, each element is `GUIcam` even though it can be any camera, and the viewport point uses a PascalCase local name. I want names that say what each thing holds and match the naming style of the codebase. Picking behaviour must stay exactly the same.

CheckPicking gets Camera.allCameras into an array named `cam` and sorts it by ascending depth. It then walks the array from the end, so the highest-depth camera is tried first. For each camera it converts the mouse position to a viewport point and checks that x and y both fall within 0 to 1. The first camera that passes casts a 2D ray from the cursor's world point along Vector3.forward. The names work against the reader. The singular `cam` holds every camera. `GUIcam` implies a UI-only camera, but nothing filters for one. `ViewportPosition` is a local in PascalCase, which makes it look like a property.

I plan to rename the array to `cameras`, the loop element to `cam`, and the viewport point to `viewportPos`. `wp` keeps its name. This is a rename only. The sort delegate, the reverse loop bounds, the inclusive 0–1 checks and the raycast stay as they are. The same kind of cleanup is going on in other files (TempMousePosition, rDel, _collectionBouns), so this fits that effort.

These are locals inside one method, so no other code depends on them. I need to make sure every use of the old `cam` becomes `cameras` and no old name is left behind, which the compiler will catch. There is no behaviour change to test. A quick check that clicking still picks the same object when cameras overlap is enough.